Two things in the main window ignore what the user asked for. First, the main colour chosen in the settings dialog is saved but never applied: the window, and probably the hazardous-materials table, still open in their designer colours. Second, the DISABLE_HELP, DISABLE_BILL_OF_LADING, DISABLE_CHECK_UPDATE and DISABLE_GLOSSARY command-line switches hide the toolbar buttons, but the matching keyboard shortcuts still open those features. Both should be honoured, so a customised or restricted install behaves as configured.

At start-up the form already reads several preferences from Registry.LocalMachine inside try/catch blocks. None of them reads the main colour key, Software\zalbero_MainColorPref, so this.BackColor never changes. I want to read it the same way: open the key, and if it is there, set BackColor from Color.FromArgb of the stored value, using the key path as the value name like the other preferences. If the key is missing, nothing happens. If the value is missing, GetValue returns the default true, and the int cast throws; the catch swallows that and the designer colour stays. I set only this.BackColor and rely on the existing BackColorChanged handling to recolour the rest, which I expect includes HMTreeView, instead of colouring each control here. HMTable needs the same treatment for its own key, where a missing key keeps its designer Silver.

In the command-line switch handling, each DISABLE_ branch only sets EZHazMatToolBar.Buttons[n].Visible to false. MANUAL, BOL_, INTERNET_ and GLOSSARY_ stay live, and they probably carry the shortcuts, so H, B and U still open things. I call disable() on each and set Enabled to false, inside try/catch like the surrounding code. The settings test should pick colours and check HMTable and the main window's BackColor, plus the tree's. A process test should start the program with the switches, type h b u w, and expect User Preferences to open. That can only happen if the first three keys opened nothing. Start-up update checking should be turned off for that run, so only the switch disables the update item.